In the extrude direction edit, the requested direction, an explicit Reversed value or else a toggle of the current one, is worked out separately in three places. It is worked out once for the write, once for the "kept"/"flipped" message and once for the readback. These copies could drift apart, so the report or verification might describe a different state from the one actually written. The written value, the message and the readback should all come from one resolved value.

Right now the reverse-direction branch evaluates spec.Reversed ?? !wasReversed three separate times. The first result is assigned to Extrude.ReverseDirection, the second builds afterDir for the flip message, and the third is passed as requestedReversed into ExtrudeEditReadback.ReverseDirection. All three happen to agree today, because wasReversed is captured once and spec doesn't change in between. Nothing ties them together, though. If someone later adjusts the rule in one spot, the message could say "kept" while the write toggled, or the readback could verify a different value than was set. There is already a comment next to afterDir explaining that it must mirror the write, and that is a sign the duplication is fragile.

I'll resolve the value once into a local, requestedReversed, right where wasReversed is captured. Then I assign it, derive afterDir from it, and pass it to the readback. Re-reading Extrude.ReverseDirection after the write is not a good alternative. The readback exists to compare the request against what the model reports, so the request has to stay the intended value and not an echo of the model. The afterDir comment shrinks to say only why a Reversed equal to the current state comes out as "kept". Behaviour should be unchanged. A test should cover three cases: an explicit Reversed equal to the current state, which must report "kept" and read back unchanged; an explicit opposite value, which must report "flipped"; and a null Reversed, which must toggle and report "flipped".